Two things in the life scenes misbehave. First, a person shown only for certain feeling states (for example MeiQi while "in home") never comes back once hidden: after her status changes back to a matching value she stays invisible for the rest of the session. Second, express deliveries arrive on the wrong date. A December or day-30 save is treated oddly, and any day at or past the delivery day counts in any month. People should reappear as soon as their status matches again, and a delivery should arrive only once its actual date and hour have come.

PeopleShowInSceneWithFeeling decides visibility in Update and then calls gameObject.SetActive on itself. Once it deactivates itself, its Update stops running, so nothing ever re-enables it. I'll keep the component's own object active and toggle its children instead, setting each child to ifShow. The person's visuals are drawn by the children, so scenes using this component probably need their model under a child object, and that needs a check. In LifeTests I give "You" and "MeiQi" each a "Model" child. I'll assert on the children's activeInHierarchy rather than on the parent's activeSelf. Then I'll set MeiQi's FeelingPeopleStatusKey to InHome, run a frame, and assert her model reappears. That last step covers exactly the case that used to fail.

In ExpressPoint, month 12 is rewritten to 0 and day 30 to 0. The day check also ignores the month, so day 20 of any month passes a delivery for day 15. I'll drop both rewrites. A later month counts only when year equals expressYear. A day counts only when both year and month equal the delivery's. Each check keeps the hour >= expressTime condition. Any check that runs before these, such as the earlier return, I leave untouched.

The existing shop test set Day to 3 after purchase, and the express logic it relied on is now stricter. I'll have it set Month 12 and Day 30 instead, so the values that used to be rewritten to 0 are now used directly. I still need to confirm that the purchase date makes that arrival time fall where the test expects. The other test tweaks in the same batch, for the plugin search and the arcade games, are separate fixes.